The weekday function fails with an unhandled exception instead of returning the error value when its day number lands outside the range a date can represent, for example a huge positive or negative number. It should return the error value in that case, like other predefined functions do for bad input, so that one out-of-range cell does not break a computation.

Today `Compute` checks for exactly one argument of double type, adds it as days to `Model.OriginDateTime` and maps `DayOfWeek` so that Sunday gives 1. The comment already admits that `AddDays` throws when the result falls outside the `DateTime` range and that nothing catches it. So the exception escapes to whatever evaluates the formula. The leading comment is also wrong: it says an int argument yields the error value. Ints carry the double type too, so an int argument goes through the same path, and I want to correct that comment.

I could guard up front, as the sibling functions now do for empty search text or too many rounding places. But the valid range here depends on `OriginDateTime` and on how `AddDays` handles fractional days, and working out exact bounds by hand is easy to get wrong. Instead I let `AddDays` decide and turn its `ArgumentOutOfRangeException` into `CreateErrorValue()`. I catch only that exception type, so anything unexpected still surfaces.

Tests should cover:
- a large positive and a large negative day number, each returning the error value;
- an ordinary value, confirming Sunday still maps to 1;
- an int argument.

It is probably worth checking what NaN or infinity do, since they may throw a different exception type that this catch does not handle.